The AX_CONFIG command names its list of styles `labelStyles`, but the list holds text style names ("Standard", "Style1" and so on). The misleading name makes the config setup harder to follow. It should be renamed so readers see what the list is.

Today `runConfig` builds two string lists and passes them, with the path to the OpenSpace_ActivityArea label config file, into `FeatureConfigWindow`. Those lists are the styles and the layers. The first is called `labelStyles`, even though its entries are text style names and it sits next to a plainly named `layerList`. Because the config file is itself a label config, "label" in the variable name blurs what the list holds. I want the name to describe its content: `textStyles`.

This is a purely local rename. The variable is declared, filled and used only inside `runConfig`, so the only edits are the declaration, the four `Add` calls and the argument to the `FeatureConfigWindow` constructor. The values, their order, the config path and `layerList` all stay the same. There is no behaviour to test beyond the project still building. The same cleanup is going on elsewhere, for example the `CreateApapterClass` spelling and the `jk`/`asd` names, so this fits that pass without changing any behaviour.